Two problems with the Android reminders and Play Games achievements need fixing. When the game is paused, the refuel and daily-gift reminders are scheduled. But the focus loss that comes with the pause cancels them right away, so players never get them. They should stay scheduled while the game is in the background, and be cleared only when the player comes back. Separately, achievement progress reported at the end of each turn piles up: a tier at 40% that is reported again at 60% ends up at 100%. Progress should show where the player actually stands.

In the notification manager, OnApplicationFocus calls CancelLocalNotifications when focus is lost. On Android, pausing the app also takes focus away, so the reminders that OnApplicationPause(true) just scheduled are cancelled straight after. The existing test only passes because it asserts that losing focus cancels two notifications. I'll flip the condition so the cancel runs when focus comes back, which matches what resume already does. A resume and a focus gain can both arrive and each will cancel. Cancelling ids that are already gone should be harmless, so I won't try to dedupe. In the same class I'll also wrap the AndroidJavaClass instances in using declarations, so the Java handles are released after each schedule or cancel.

For achievements, the social manager turns fractional progress into whole steps, so 0.456 becomes 45, and passes them to PlayGamesPlatform.IncrementAchievement. That call adds to the stored count. Since the report runs at every end of turn with the total progress, each report adds the full progress again. SetStepsAtLeast takes an absolute value and only raises the count, so it fits a report of the current standing. A repeated report adds nothing, and a stale lower value cannot pull progress back. I'd rather not compute a delta against a locally remembered count, because that would drift whenever a request fails or the app restarts. The log strings and the comment that explain the old accumulating behaviour have to change with the call.

In the test, after the pause, clearing the recorded calls and sending focus false should record no Android calls at all. Sending focus true should then record exactly two CancelNotification calls. For achievements, I'll set the boss-kill total in the stats to six, report again and step the engine. ACHIEVEMENT_ID_BOSS_KILLS_2 should then read 60 steps, not the 100 that accumulation would give. I'll also fix the test comments to say "regaining focus" and "steps".